When a form script changes the choices of a field, such as a dropdown's options, those choices are lost once the submission is saved or routed, so reopening the submission shows the original choices. The submission data sent over the wire should carry each field's script-changed choices with it.

The submission data set today carries HeaderData and an array of SubmissionAttributeData, which hold values and labels per attribute. Nothing records that a script replaced the list of choices a field offers, so a routing request or a saved submission rebuilds the field from its definition. I want a separate collection on the data set, keyed by a string. That is probably attribute plus repeat, like "Attribute7" in the test, so a repeated field can hold different choices per row. Each entry holds AttributeId, RepeatId, the Choices as a string and a Type. I am not stuffing the choices into SubmissionAttributeData, because that type describes values and already has its own comparer.

I mark the new member EmitDefaultValue = false, so submissions without script-changed choices serialize as before and older payloads still deserialize. The new class needs [Serializable] and [DataContract] to match its neighbours. The code that fills and reads this collection is elsewhere and still needs wiring. A test should round-trip a RoutingRequestParameters through DataContractSerializer and confirm the choice entry survives.